The mail screen cannot show a player's mailbox properly. Today a mailbox entry that comes down from the server carries only its id, so the client never gets the mail's title, its body text, whether it has been read, or when it was sent. Without these the mail list cannot show subjects, mark unread mail, or sort and date entries, and the mail detail view has nothing to display. The mailbox message needs to carry title, content, read state and send time end to end. Both serialising and deserialising must work, and older payloads must still load.

The precompiled serializer for the communication types handles InstPlayerMailbox with only field 1. The writer emits PMId as a varint Int64, then appends extension data. The reader fills PMId on case 1 and sends anything else to the default branch. Any title, content, read flag or timestamp the server puts on the wire for this message is therefore never set on the object. The mailbox contract class is gaining Title (2), Content (3), ReadState (4) and SendTime (5) as ProtoMembers, and the model mapper is copying them into the DbModel. The serializer also has to learn those tags, or the new properties will always stay at their defaults on the client.

Regenerating the whole serializer would be one option. I will instead extend the existing Write and Read methods for InstPlayerMailbox by hand, following the pattern already used for field 1. That keeps the change local and consistent with the surrounding code. The types follow the attributes. Title and Content are String wire type, written with WriteString and read with ReadString. ReadState is a TwosComplement int, so it uses Variant with WriteInt32/ReadInt32. SendTime is a TwosComplement long, so it uses Variant with WriteInt64/ReadInt64.

Default-value skipping has to match the DefaultValue attributes. Strings default to "", so I skip writing when the value is null or empty. ReadState is skipped at 0 and SendTime at 0L. On read, each new case creates the object and calls NoteObject if it is still null, just as case 1 does. Strings are assigned only when ReadString returns non-null, so the "" default is never overwritten with null. A payload that carries only PMId still deserialises cleanly, with the other fields left at their defaults. Unknown higher tags still fall through to the default branch as before.

The new UIMail consumer reads Title, Content and SendTime, and treats ReadState == 0 as unread. So a mail whose ReadState is not sent must come out as 0, which the default handling gives. Some other contract classes (SCAskSignInPlayerInfo, SCRefreshShop, PlayerFightingObj, SCAskTaskList) are gaining members in the same batch. Their serializer entries probably need the same treatment, and I still need to check that.

A test should round-trip an InstPlayerMailbox with all five fields set and check that each one survives. It should also round-trip one with empty strings and zero numbers, and confirm that only field 1 is emitted (when PMId is non-zero) and that decoding gives "" and 0. A third case should decode a message carrying only tag 1 and confirm that the new properties stay at their defaults.